In the save manager, the local variable that holds the full save file path is called `draftsFileLocation` in both the PC/Android write path and `loadPCAndroidData`. The file is not a drafts file, so the name misleads readers. It should be renamed to match what it holds, with no change in behaviour.

Both the write routine and `loadPCAndroidData` build a path from `Application.persistentDataPath` plus `m_saveFilename`. The write routine opens a `FileStream` with `FileMode.Create` and writes `_data` through a `BinaryWriter`. The load routine checks `File.Exists`, reads all the bytes into `m_loadBuffer`, and starts `ApplyInformation`. In both places the path lives in a local called `draftsFileLocation`, which suggests a drafts file when it is really the save file. I'll rename it to `saveFileLocation` in both methods, so it matches `m_saveFilename`.

This is part of a wider naming cleanup across the project. Other files are dropping the `m_` prefix from locals and methods (`range`, `cloudSyncGO`, `storeGO`, `TrashCuttings`), because that prefix is meant for fields. This rename is only about meaning, not the prefix. Each variable is local to its own method, so nothing outside these methods refers to it. The `print` messages ("WritePCData: ", "LoadPCData: ") stay the same apart from the path value they log. No test is needed beyond confirming that a save written by one method still loads through the other.